The level selection script uses a parameter named `temp` in two methods that mean different things. In `CheckLevelLocked` it is a zero-based level index. In `LevelLockDisplay` it is a count of unlocked levels. The vague name makes the off-by-one scene and level arithmetic hard to follow and easy to break. The parameters should have descriptive names, with no change in behaviour.

Right now `CheckLevelLocked(int temp)` compares `temp < unlockedLevels`. When that holds, it stores `temp+1` as the "level" pref and loads scene `temp+2`, because scenes 0 and 1 are menus. The comment above it talks about `i`, although no `i` exists in that method, which adds to the confusion. `LevelLockDisplay(int temp)` loops from `temp` up to `Locks.Length` and activates each lock. So the same name means an index in one method and a count in the other. I'm renaming the first to `index` and the second to `unlockedCount`, and rewriting the comment so it refers to `index`. The loop variable `i` in `LevelLockDisplay` stays as it is, since it really is a loop counter.

This is a rename only. Every comparison and every offset stays exactly as it is. Callers pass arguments by position, and these methods are probably wired up from buttons or from other scripts, so the signatures' types and arity must stay the same. Any inspector bindings still need a check, but parameter names shouldn't affect them. A test should confirm two things: index 0 with one level unlocked still loads scene 2 and sets level 1, and `LevelLockDisplay(3)` still activates `Locks[3]` onward. Other scripts get the same treatment, with `t`, `counter` and `positions` becoming clearer names.